In the admin console's setup-file reader and writer, several local variables have names that misdescribe what they hold. A string holding the camera snapshot ID is called an IP address. Byte arrays carry an "i" prefix as if they were integers. One name has a typo ("Adtr"), and the buffer for the cube address is named after a camera getter. The same problems appear in a few sibling files. Anyone checking these byte layouts against the record properties can be misled. Please give these locals accurate, consistent names without changing how any file is read or written.

Today the reader loops over five entries. For each one it copies 64 bytes from offset 302860 plus i times 136 into a buffer named arrGetUintByRecIcam and stores it as property 998, which the trailing comment calls bIcubeAdr. The name points at an ICAM getter, but the data is the ICUBE address block, so anyone matching names to comments has to stop and work out which is right. On the write side, property 992 is read into strIpAdr, yet the comment and the destination at offset 302196 plus 64 say it is bIcamSnapId, a 256-byte field. The encoded bytes then go into iIcamSnapId, whose "i" prefix suggests an integer. Further down, the ICUBE address and password bytes sit in iIcubeAdtr and iIcubePass, one with a typo and both with the misleading prefix.

The cause is only naming drift. The code probably grew by copying blocks and renaming some locals but not others. Nothing is wrong with the offsets or the property numbers. The names are simply wrong, and in a file that is all raw pointer arithmetic on fixed offsets, the names are most of what a reader has to go on.

I will rename and nothing more. Strings take a "str" prefix and byte arrays an "arr" prefix, followed by the field they represent: strIcamSnapId and arrIcamSnapId, arrIcubeAdr and arrIcubePass. The read-side buffer becomes arrUintIcubeAdr, which ties it to the neighbouring arrUint naming and to the bIcubeAdr comment.

The repeated pattern of getting a string, encoding it, and copying the bytes up to a fixed limit invites a shared helper. The same goes for the redundant allocation of new byte[GetByteCount(...)] that GetBytes immediately overwrites. I am leaving both alone on purpose. Changing them would mix a behaviour-relevant edit into what should be a mechanical rename, and both belong in a separate, reviewable step.

The sibling files have the same problem, so I will fix them too while I am at it. The password buffer for property 1002 is called iIcamPass even though it holds the general bPassword, so it becomes arrPass. In the other writer, workdate is clearly meant to be workData. In the summing routine, i_1 holds nWords minus 1, which works as the last index, so iLast says what it is.

The main risk in a rename like this is a name collision. C# refuses a local that reuses a name from an enclosing scope, so the new names must not clash with arrUint or the other locals in the same loop or method. strGetIcubeAdr already appears in both the read and write methods, but those are separate scopes, so keeping it is fine. Beyond a clean build, a useful test reads a known setup file and writes it back, then checks the output is byte-identical, including the snap ID region, the cube address and password regions, and the checksum. That pins down that no offset, length limit (33, 64 or 256) or property number changed along with the names.